The NIT settings panel loads the DVB-T and DVB-C network IDs and NIT versions, with their min, max and step values, from the headend's NIT tables. It does this in two places: the initial load and ActualizarVrNIT. Most of these reads carry explicit int casts, but the DVB-T version bounds already do without them, so the same kind of value is read two ways. The redundant casts add noise and hide what type the values really are. The reads should be uniform and cast-free, and the panel should behave exactly as it does today.

When the panel loads, it reads a block of values from FormPrincipal.Headend.ConfiguracionCabecera. From TablasNITDVBT it reads NitDvbtId and its Min, Max and Inc values, plus NitDvbtVersion and its bounds. From TablasNITDVBC it reads the matching NitDvbc properties. The results go into fields such as idDVBT, idDVBT_MIN, vrNitDVBC_INC and so on. The comment above that block says the order matters. Setting the text boxes fires TextChanged and so cambioRealizado, which compares against idDVBT and idDVBC, so those fields have to be filled first. ActualizarVrNIT repeats part of this: it rereads the two IDs and two versions and refreshes the network name boxes.

The inconsistency is easy to spot. Nearly every one of these reads is written with an (int) cast. vrNitDVBT_MIN, vrNitDVBT_MAX and vrNitDVBT_INC are not: they are assigned straight from NitDvbtVersionMin, NitDvbtVersionMax and NitDvbtVersionInc. Those assignments compile, and the fields they target are probably declared the same way as their neighbours. That suggests the NIT table properties already return int, which would make the other casts no-ops. Before I drop them I still need to check the property declarations on the two NIT table classes. If any of them turned out to be uint, long or decimal, removing the cast would either fail to compile or silently change the meaning.

I could go the other way and add (int) to the three version-bound lines so that everything matches. That would make the code consistent, but around a cast that does nothing. It would also keep suggesting, wrongly, that a conversion happens here. A reader who sees (int) expects narrowing or a type mismatch and may go looking for overflow handling. Removing the casts everywhere makes the reads say what they really are: plain int-to-int assignments. I also want to leave the order and placement of the reads alone, because the comment depends on idDVBT and idDVBC being set before any text box is touched. The only change is the casts.

On edge cases: if the properties are already int, removing a cast from int to int changes no values. Negative numbers, zero and the top of the range all behave the same, because no conversion was happening in the first place. The one real risk is the one I have already named. If a property is some other numeric type, the compiler will catch it, except where an implicit widening exists into the field's type. So I will look at the field declarations as well as the property types and make sure both sides are int.

Nothing else in this file should need to change. The ID text boxes are still filled from the same fields through ToString, and the validators and spin buttons still take their limits from the _MIN, _MAX and _INC fields. Other places in the project may read the same NIT properties with casts. Tidying those can be done separately and is not needed for this panel to stay correct.

This change should not alter any behaviour, so the useful test checks that nothing moved. Load the panel against a headend configuration with known NIT IDs, versions and bounds. Then confirm that txtIdRedDVBT and the other boxes show those exact values, that cambioRealizado reports no change right after loading, and that ActualizarVrNIT picks up updated IDs and versions after the configuration changes. Spin button limits and steps should still match the configured Min, Max and Inc values.